Several places in the backup code decide whether a file version is encrypted by comparing EncryptionType against a bare literal 4. The meaning of that value is hidden. Those checks should read as "encryption type is None", so they are understandable and stay consistent if the numbering changes.

Right now the strategy code treats a version as encrypted whenever EncryptionType != 4. I see this in two places. One sets isNotNone before the retry/ticks logic. The other passes the encrypted flag to TransferFile when sending a version. The local transfer writer does the same check before calling EncryptBlock, and its comment even says "EncryptionType is 4" rather than naming the meaning. The 4 means "no encryption", and that mapping exists only in the reader's head.

I'll compare against (int)EncryptionTypeDefinition.None. The cast is needed because EncryptionType is stored as an int. Behaviour must not change, so I have to confirm that None really has the value 4 in that enum. If it doesn't, this is a silent behaviour change. I also want to grep for other bare "!= 4" or "== 4" comparisons on EncryptionType, and fix all of them together rather than leaving a mix. A test should pin down two cases: a version with the None type is transferred and written unencrypted, and any other type still goes through encryption.